Every time the app asks for the Cast context, a fresh worker thread is started and never shut down, so repeated lookups keep piling up idle threads. Separately, the Cast support flag should never end up claiming support after an early lookup failure has already reported otherwise.

Right now the call to CastContext.GetSharedInstance passes Executors.NewSingleThreadExecutor() inline. Each lookup therefore creates a new single-thread executor that nothing keeps or shuts down, and its thread probably lingers. The executor only runs the initialisation callback, so one readonly field, _castContextExecutor, created once and reused for every lookup, is enough. It gives the same serial behaviour and stops the growth. Shutting a per-call executor down after the await would also work, but it is more code for no gain.

In the initialiser, GetSharedInstanceAsync is started first and IsSupported = true is set afterwards. If the lookup fails before its first await and its own error handling marks Cast as unsupported (this still needs a look), that result is then overwritten with true. Setting IsSupported before starting the lookup lets a failure have the last word, and RaisePropertyChanged still follows.

A test should check that repeated lookups reuse one executor. It should also check that a synchronous lookup failure leaves IsSupported false.